The test helper that drives DownloadForm through a script in a background task is hard to read. The timer callback mixes running the script, recording its failure, re-enabling the button after a failure, and closing the form. It should read plainly, and it should still never hang when a script throws.

Right now the Task.Run body in the timer handler does everything inline. It runs script(form) in a try/catch and stores any exception in failure. Then it makes one form.Invoke call that enables _Button if failure is set and closes the form. The comment explains why the button matters. A failed script may leave the dialog working, and closing it then waits on the still-working question. So the form would never close and the test would hang.

I want the failure handling in one small static helper. It returns the exception, or null, and re-enables _Button on the UI thread inside the catch. The task body then becomes two lines: get the failure, then Invoke form.Close. The comment moves onto the helper's summary. The behaviour stays the same. The button is still enabled before Close, only on failure, and always through Invoke. The close still happens whether or not the script failed. Assert.Null(failure) stays where it is. A test should check two things. A script that throws still lets the form close and reports its exception. A passing script leaves failure null.